When RootDataDirectoryPath changes, the storage directory paths (calculated, busy flag set, timed out, calculation failed, data corrupted) keep their cached values and still point under the old root. They should follow a root change, as the material and log paths already do.

Today the RootDataDirectoryPath setter takes the lock and clears MaterialDataDirectoryPath, which cascades to the per-material file paths. It also clears LogFilePath. It leaves the five storage directory paths alone. Each storage getter computes its path from the root only when its backing field is null, and then caches it. So after a root change, any storage path that was read earlier keeps pointing at the old location, while the material and log paths move to the new root. That inconsistency is the bug. The comments and the property documentation even describe the path as stable "even if the user changes the root directory."

The fix is to set all five storage properties to null in the root setter, inside the same lock and before assigning _rootDataDirectoryPath. This matches how MaterialDataDirectoryPath and LogFilePath are cleared there. I use each property's null-clearing setter rather than the backing field, because the setter is the documented way to clear the value and it keeps any extra reset logic in one place. I also need to update the comments and XML docs in the getters to say that a root change clears the cache.

A test should read each storage path, change the root, and check that each path now combines the new root with its directory name. A second check: after the root is cleared to null or an empty string, a getter that was cached before now throws InvalidOperationException.